When the app recovers from a crash, leftover tunnel helpers of ours are killed outright, so they never get to remove their own adapter. The owned count can include helpers that are not ours. Helpers should get a chance to exit cleanly first, with an accurate count.

Right now StopOwnedOrphans sets OwnedCount from CountByImageName before the sweep. That counts every process with the helper's image name, not only the ones matching expectedExecutablePath. It then passes null as the graceful step to OwnedProcessSweep.StopInto, so every helper is force-stopped. It only sleeps adapterWaitMs afterwards if some tun process is still alive. That sleep does nothing useful: a killed helper cannot tear down its adapter. I will turn that wait into a graceful phase. Each owned helper is asked to end via AskToEnd and, only if the ask succeeded, gets gracefulMs to exit before the force step. A gracefulMs of zero or less keeps the old force-only behaviour, without the sleep.

OwnedCount should become FoundCount from the base result, so it reflects what the sweep actually matched. Because the base Summary probably already reports that count, the extra " owned=" text would duplicate it, so I drop it along with the CultureInfo import. Callers that pass adapterWaitMs still need a look, since the third argument now means the graceful budget. Tests should pin down three things: OwnedCount equals FoundCount, no graceful ask happens when gracefulMs is zero or less, and Summary still ends with the adapter part, showing "?" when AdapterCleanup is null.